The project folders have dropped their numeric prefixes ("002_BizDraw" is now "BizDraw" and "003_alleTia" is now "alleTia"). The tests still look for the template database under the old "003_alleTia" folder, so they cannot find it. Their comments also still use the old names. Tests should find the template again and name the projects as they are now.

The database helper builds the template path from Db.DefaultDbFile next to the Db assembly. If that file is missing, it walks up the parent directories and tries d.FullName joined with "003_alleTia" and the file name at each level, then copies the template to a fresh "atesaki…bfs" file. With the folder renamed, the fallback probably never matches. The loop then ends at the root and File.Copy fails, unless the file happens to sit beside the assembly. The fix is to probe "alleTia" instead. I keep the walk-up loop as it is, because it handles both layouts: template copied beside the assembly, or found in the source tree.

The class comments in this file and in the other window test files mention "002_BizDraw" and "003_alleTia". I update those too so the names match. Any other test that hard-codes the old folder name still needs a search. The check that matters is that a database test passes when the template is not beside the assembly.